In the Snowfall sample, when the chart shows a single season (the Single3D view), the secondary Y axis does not follow the selected season. After picking another year, or returning to the single-season view from a grouped one, the left axis shows the new season while the right axis still shows old values. The two axes should always describe the same season. The Snowfall sample should also get regression coverage for its period, chart type and layout selectors. The VB BarChart sample needs a check that each slider updates its chart property and redraws the chart.

The Snowfall form has two places that build the single-season view. One is the handler for the years combo when the chart is already Single3D. The other is the branch of the chart-type handler that switches back to index 0. Both set chart.Data from data[years.SelectedIndex], the axis title and the custom X labels. Neither touches chart.Y2Data. So the secondary axis keeps whatever series was last assigned, which may be another season or the three-series grouped data. The form already holds a matching data_Y2 table indexed the same way as data. The fix is to assign chart.Y2Data = (double[])data_Y2[years.SelectedIndex] next to the Data assignment in both branches.

I could derive Y2Data by scaling Data at runtime. The sample already keeps a parallel table, though, and the grouped modes probably read from it too, so using data_Y2 in the single-season path stays consistent with the rest of the form. A shared helper for the two nearly identical branches would be cleaner. Each branch does slightly different work, and one title reads "For year" while the other reads "For the year", so I'm keeping this to the missing assignment rather than refactoring.

The Snowfall tests need to pin these behaviours down. The default state shows the season values 4.8, 12.6, 22.3 and 23. Selecting year index 1 keeps BarType.Single3D and shows 3, 11.1, 21.3 and 26.1. Y2Data must equal those values times 2.54, the inch-to-centimetre factor the sample appears to use. The test compares doubles exactly, which only holds if data_Y2 was probably built by the same multiplication; that still needs a look. The title should read "For year 2009" and the X labels should be Nov, Dec, Jan and Feb. In the grouped type, changing the year must keep three series rather than collapse to one.

The chart-type test walks the three modes. Index 1 gives DataGroups3D with the InRow layout, cluster labels 2008, 2009 and 2010, three inner label sets and three Y2 series. Index 2 gives Clustered3D with month cluster labels, per-year inner labels and Path top labels. Going back to index 0 gives Single3D again with empty inner and cluster labels, and the description label shows the first entry of Descriptions. The last step is the reverse transition that had the stale-Y2 problem, so it is the most useful one to keep covered.

The layout combo (comboBox1) behaves differently by mode. In single mode, index 1 sets the Cluster layout. After switching to clustered, the layout becomes InColumn. Index 0 there gives InRow with Custom inner labels (three of them). Index 1 gives InColumn with Value inner labels and Cluster axis labels. The test asserts each of these so a later change to the handler cannot silently swap them.

For the VB BarChart sample, I'll check the initial legend label and the four brushes. Then for each of the nine trackbars I set the value to the middle of its range and raise OnScroll by reflection. Setting Value alone may not fire the handler the sample uses, so the explicit raise is needed. I reset the paint counter after raising, pump messages, and assert two things: the bound property (Depth3D, GridWidth, BarWidth and so on) equals the slider value, and at least one Paint occurred. That catches handlers that set the property but forget to invalidate.